The event log data-type enumeration names its members inconsistently: some kinds of records use a singular name (verification, shift, report, scheduled report, pocket) while the convention elsewhere is probably plural. Anyone writing or reading log entries has to remember which form each kind uses, and the summaries on the log builders repeat the mismatch. The wanted outcome is one consistent, plural naming for these data types across every place that builds log entries, with no change to which data type a given entry records or how stored entries are read back.

Each factory in this verification log builder creates an entry rooted at EventLog.ROOT_LOCATION_ID, fills in EventTime (defaulting to DateTime.UtcNow), EmployeeId, DataIDIs set to verificationId, and a Data field that is either the verification name or a formatted change or name-with-label string. Every one of them sets DataType to EventLogDataTypes.Verification. In total there are eight assignments in this file, and they all refer to the singular member.

The problem is not in what these builders do but in how the enumeration names things. Verification, Shift, Report, ScheduledReport and Pocket are singular, which probably doesn't match the rest of EventLogDataTypes. The intent is to make these members plural so callers do not have to guess. Once the enum members change their names, every reference has to follow or the build breaks, so the work is mostly a sweep of the call sites: this file, the shift, report and scheduled-report builders, and the device event factories, which use both the verification and the pocket data types.

I considered keeping the old names as extra members that share the same values as the new ones. That would let call sites move gradually. But it leaves two spellings for the same value, so the inconsistency stays in a new form, and it makes switch statements and reflection over the enum confusing. A clean rename, with every caller updated at the same time, is simpler to reason about. So in this file I replace each Verification with Verifications and touch nothing else. The rest of each initializer stays exactly as it is, including EventTime, EmployeeId, ParentSourceID, DataIDIs and Data.

The real risk is persistence. DataType tells a reader how to interpret DataIDIs; the device factories carry a comment saying the two must be set together. If DataType is stored as an integer, renaming is harmless as long as the numeric value of each member stays the same. I need to check that the enum declaration keeps explicit values or at least keeps the same order. If anything stores or parses the enum by name, through ToString, Enum.Parse, serialization, report queries or UI lookups keyed on the member name, old rows would stop resolving. That still needs a look across the project before I call this a pure rename.

Beyond code references, doc comments mention the data types by name. The shift and report builders' summaries say "DataType Shift" and "DataType Report" and should read Shifts and Reports so the documentation stays accurate. Other builders not yet touched, and any resource strings or localization keys derived from member names, probably need the same review.

For tests, the key guarantee is that behavior is unchanged. A test should build one entry from each verification factory and assert that DataType equals Verifications and that its underlying integer equals the value Verification had. It should also check that DataIDIs still carries verificationId. Similar checks for Shifts, Reports, ScheduledReports and Pockets would confirm that no value shifted. If any code round-trips the enum by name, a test that reads back an entry written under the old name would catch a silent break.